The wizard tests open the project wizard with only the soft controller installed. Pages that read the I/O module descriptions then see none. The tests should run against the same installed modules the wizard reads in a real run, so results don't depend on what other tests installed before them.

Right now OpenWizard calls InstallSoftPlc and builds a WizardForm. It loads it with the Veltebex device filter and the redundant profile, then sets empty WizardOptions. Nothing installs the I/O module descriptions that every wizard run reads. So whether those modules are present probably depends on test order, or on something left in the device repository. I'd rather not copy installation code into this file. Instead, OpenWizard calls the existing DiagramEditorProjectWizardTests.InstallWizardModules right after InstallSoftPlc, which gives one shared definition of "the modules the wizard needs". I'll also update the doc comment to say those modules are installed.

The same helper belongs in the Nexto I/O configuration test, before it asks the manager for module families. Installing more descriptions can also clash with the scan test. Its fake slave uses product number 1001, which probably collides with the NX1001 description, so that test needs a number no other description uses. Tests should confirm the wizard forms open with the modules present no matter the run order.